ConstructCurvePartResult uses two local pointers named ptr and ptr2, and the names say nothing about their roles. One is the freshly allocated wrapper that must be freed if construction fails. The other is the value that ends up stored into r and later dereferenced to set the handle target. The nearby comments have to explain which one is which. I want the locals renamed so the cleanup path and the final assignment read correctly at a glance, with no change in behaviour. That makes future review of this allocation and cleanup logic less error-prone.

Right now the method allocates 8 bytes through Module1.@new and keeps the pointer in ptr. Inside the try, when ptr is non-null, it allocates a GCHandle with a null target, writes that handle into the wrapper's first slot, and copies ptr into ptr2. Otherwise ptr2 is null. The finally block deletes ptr when constructed is still false. After that, ptr2 is written into r, the rhs wrapper is followed to read the curve part, and the handle in ptr2's first slot gets its Target set. The logic holds up, but ptr and ptr2 force the reader to trace assignments to see that the finally block frees the allocation while the later code works on the published result. The comment "ptr2 is the wrapper just allocated" exists only to make up for the name.

I plan to rename ptr to wrapper and ptr2 to result. That matches the two jobs: the allocation that cleanup owns, and the value handed out through r. I'm keeping both variables rather than merging them. The split mirrors how the code is built now, where the finally block frees the raw allocation and the published value is only trusted after the try finishes. Collapsing them would change how the code reads relative to that structure, and that isn't the point here. The comment that names ptr2 has to be updated too, or it will point at a variable that no longer exists. The other comments describe behaviour and stay as they are.

This is a rename with no effect on types, casts, the 8-byte size, or control flow. The null-allocation case still leaves result null. After the rename I'll search the method for any leftover ptr or ptr2 to make sure the names match. Since locals can't be seen from outside the method, no other code is affected. Existing tests of construction and of Target assignment should pass unchanged, and no new test is needed.